On a normal floor the amethyst stone can land on the same cell as the ladder, although it should get a cell of its own. Clicking a cell whose skull or stone is still hidden under a weak wall, or already gone, is handled as if the item were there. A stopped camera shake can also leave stale state for the next shake. All three need fixing.

In the non-tutorial branch of floor setup, the ladder, skull and stone are placed in a loop over random cells that have no bomb or wall. The skull is checked against the ladder's position. The stone is checked against its own current position, which does nothing to keep it off the ladder. I will compare the stone against `spawnLadder` the same way the skull is, and update the comment to say that both must avoid the ladder's cell. In the click handling, `pos == spawnSkull.transform.position` matches even when the skull is inactive. That branch is then taken, and the `else if` for the stone, and probably the branches after it, are never reached for that cell. Adding `activeSelf` to each outer condition lets a hidden or collected item fall through to the rest of the chain. The inner `activeSelf` checks become redundant, but I will leave them alone.

The shake-stop routine resets `camShakeTime` and `camShakeDistance` but not `beforeCamShakeDistance`. That is probably a stale offset that a later shake then builds on, so I will zero it there too. Tests should build a real floor and check three things: ladder, skull and stone never sit on a bomb or a wall; each one is active exactly when its cell is not a weak wall; and the stone's cell differs from the ladder's. Because the placement is random, that last check is best repeated across several floors.